Alert popups and item-received popups made under a parent misbehave. When one is created, it finds itself under the parent and treats itself as the older copy it should replace. Each new popup should see only real earlier copies, and still appear with the prefab's local placement.

Today MakeObjectWithParent has two paths. With WorldPositionStays it instantiates the prefab unparented and then sets the parent. Otherwise it calls Instantiate with Parent.transform, so the object is already a child of Parent when its Awake runs. AlertUI and GetItemUI look under Parent in Awake for an older copy of themselves. On the default path they probably find the new instance itself, which breaks their replace-the-old-one logic. The fix is to always instantiate first and parent afterwards, so Awake runs before the object sits under Parent.

Setting transform.parent keeps the world position, which the default path did not do. So when WorldPositionStays is false I copy the prefab's localPosition, localEulerAngles and localScale onto the new object after parenting, the way Instantiate with a parent would place it. The WorldPositionStays path behaves as before. Other prefabs whose Awake expects to already have a parent need a look, since they will now wake up unparented. A test should open such a UI twice and check that exactly one copy remains under the parent, and that the copy has the prefab's local transform.